The combo box keeps a palette of its own and also pushes colours into its drop-down list, which has its own palette too. There are two palettes to keep in step, and they can drift apart. A palette assigned to the combo box does not become the list's palette. A change to the combo's PaletteInheritance does not reach the list. Anything that changes the list's palette directly is not seen when the combo box paints. The combo box and its list should always use one and the same palette, so the closed box and the open list always look alike.

Today the combo box creates its own NPalette in the constructor and stores it in m_Palette. The Palette setter rejects null, carries the old inheritance over to the new palette, stores it and calls ApplyPalette(null). ApplyPalette copies any palette it is given into m_Palette, then hands m_Palette to m_List.ApplyPalette, which copies it once more into the list's own palette. PaletteInheritance reads and writes only the combo's palette, and OnPaint takes its colour table from m_Palette. So the list only ever receives copies of the combo's colours, and the two objects are linked only when ApplyPalette runs.

I see two ways to fix this. I could keep both palettes and copy more often, but that only narrows the gap. Instead I drop m_Palette from the combo box and let it forward everything to its list. Palette returns and sets m_List.Palette, then invalidates the combo. PaletteInheritance reads and writes m_List.PaletteInheritance. ApplyPalette passes the given palette straight to m_List.ApplyPalette and invalidates. OnPaint reads m_List.m_Palette.m_ColorTable. The list box setter now goes through the shared replace helper, so rejecting null and carrying over inheritance are probably handled there. I still need to confirm that NComboBoxList inherits that setter. The DefaultValue of PaletteInheritance.All on the combo is now only right if the list's palette also starts out inheriting All, so that needs a look.

Any other code that reads the combo's m_Palette field must move to the list's palette. A test should check several things. Assigning a palette to the combo makes the list's Palette the very same object. The old inheritance is kept on the new palette, and assigning null still throws. Setting PaletteInheritance on the combo shows on the list. Calling ApplyPalette with a palette copies its colours into the list's palette, and the combo then paints with those colours.